This file, and several others that use the same bar-spec type, do not compile. They refer to a spec type, a section default and some member names that are declared nowhere in the project, so nothing builds. The code should use the types and members that really exist, keeping parsing behaviour the same. A new section should have a real, declared default value so that it can be created at all.

In this file `ParseSpecWithLength` builds and returns a `LengthSection?`, and `ParseSpec` calls `LengthSection.Extract`. As far as I can tell that type is not declared anywhere, and probably the struct that does exist with the same constructor (count, JB, ZJ) and the same `Extract` is `SL_JB_ZJ`. So I retarget both functions to that type and leave the regex, the `qty` handling and the rule that SL 0 clears `CountOverride` as they are. The field default `齿距齿高.X420_330_210_150` has the same problem: it is declared nowhere. I could invent that constant, but I have no basis for its values. So I use `PileSettings._`, which means a new section starts with no bar, and I note that in a comment. That changes what an unedited section shows, so I need to check that drawing and output handle an empty section.

The same rename reaches other files. The pull-hook `Quantity` property, its text cast and its summation change type. The rebar members `Rebar`/`Spec` become `jbzj`, and `len` becomes `OffsetDist` for the rectangle cap. `TextStyle` alignment values are replaced by their integer codes. Other callers still need a look. A test should check that a spec with a leading count and a `-n` suffix parses to the same count, grade and diameter as before, and that `qty` stays unchanged when there is no suffix.